The dependency property fields in the OptionsFolder user control are misspelled as "Progerty" (ImageProgerty, TextProgerty), and the same misspelling appears in the Recovery button template. WPF convention expects a field named after the property plus "Property", and the misspelling confuses readers and tooling. The fields should be spelled correctly so the controls follow the standard pattern.

Right now the OptionsFolder control registers "Image" and "Text" as dependency properties. It holds them in static fields named ImageProgerty and TextProgerty, and the CLR wrappers call GetValue and SetValue through those fields. The registered names match the wrappers, so binding works at runtime. What breaks convention is only the field names, which should be ImageProperty and TextProperty. Designers, analyzers and anyone reading the code expect the field to be named after the wrapper plus "Property". I rename only the fields and their uses in the wrappers. The registered name strings stay as they are, because XAML binding paths depend on them. I also keep the wrappers free of logic, as their comment requires.

These fields are public static, so any code that names them directly, such as a GetValue call or a metadata override elsewhere, breaks at compile time. That probably still needs a search across the project. The Recovery Button_Blog_Template has the same misspelling on its Image, ButtonText, ButtonTitle and ButtonClick fields, so I fix it there together with this control. A test only needs to confirm that the solution builds and that binding to Image and Text still works.